The protocol serializers refer to `ProtoBuf.WireType.Varint` whenever they write a varint field header. The protobuf-net library the project builds against probably names that wire type `Variant`, so these Write methods fail to compile. That blocks the whole protocol assembly. The scalar and enum fields involved include pid, wish, power, iconBox, lordId, the alliance war phase, type and position, grid, and various counts and flags. I need every affected serializer to build again, with byte-for-byte identical output on the wire, so that the client and server still agree.

Every Write method here emits its integer, boolean and enum fields in the same way. It calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then calls `WriteInt64`, `WriteInt32` or `WriteBoolean`, or runs a switch that maps an enum member to its wire number. Some fields are always written, such as pid and wish here, email_id and status, and actCount and useCount. Others are guarded by a default check, such as power, iconBox, lordId, grid, position and warType. Length-delimited fields already use `WireType.String`, and those compile as they are.

The failure comes down to one identifier. The WireType enum in the protobuf-net version we reference appears to spell the varint member `Variant`, not `Varint`. Every reference to `Varint` is therefore an unknown member. I should confirm this against the referenced assembly before I touch anything. The fix is only worth making if `Variant` is the member with value 0, the varint wire type. If it is, the header bytes stay exactly the same, for example (2 << 3) | 0 = 16 for isAll.

I could avoid the rename in a few ways. I could cast `(ProtoBuf.WireType)0` at each call site. I could add a local constant or helper under the old name. I could move to a protobuf-net version that uses the `Varint` spelling. Casts hide intent and are easy to get wrong. A shim adds a name nobody else uses. A library upgrade brings behavioural risk that is far larger than this problem. Renaming each reference to `WireType.Variant` keeps the code reading like the rest of the protobuf-net call sites and changes nothing at runtime. So I'll rename the references in every file that has them, not only this one. The ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, shop-type and vip gift writers all use the same pattern.

On edge cases, nothing about what gets written or when should move. The always-written fields stay unconditional. The default checks stay untouched: `power != 0L`, `grid != 0`, `position != GRID_5X3` and `warType != FIVE_POINT`. The enum writers still write the header before the switch, so an unmapped value still throws after the header is in the output. I'm not fixing that here. That is a separate concern, and this change should stay a pure rename. The explicit member-to-number tables have to stay identical too, including the sparse shop codes and WarType_EssosCustody going out as 12.

The remaining work is a project-wide search for `WireType.Varint`, covering both the `global::`-qualified form and the short form, so that none are left behind in the files I'm not editing by hand. The Read methods probably switch on field numbers rather than on wire types. I still need to look at whether any of them, or any hand-written code, names `Varint` as well. Once the search comes up empty, the assembly should build.

A test should pin down the exact bytes, not just a round trip. For example, SCAllPayActivityConfig with isAll true should serialize its field 2 as 0x10 followed by 0x01. A message with pid 0 and wish false should still contain field 1 and field 2 headers. An AllianceWarPhase of Think should encode as field 1 with value 1. Round trips of the request and response types with non-default grid, position and warType should come back equal. If fixtures of previously serialized bytes exist, they should be reused, to show that nothing on the wire has moved.